Creating an edit context on the add-in still gives callers the older `ProjectEditContext`, not the Visual Studio one. The Visual Studio edit context should be used instead. Code that works through the GalleRio folder edit interface also needs to accept this context's folders, including folders created by adding a subfolder, without extra adapters. While this is being touched, the timing and relative-path helpers it calls should use clearly named ones. The 300 ms check on touched folders and the way short paths are worked out must not change.

Today `VsProjectEditContext` exists, but `CreateEditContext` on the add-in still builds a `ProjectEditContext`, so nothing goes through it. I am switching that call site to the VS context. Once it is live, its `VirtualFolder` nodes have to satisfy callers written against `GalleRio.IProjectFolderEditContext` as well as the local `IProjectFolderEditContext`, so the class will implement both. The two interfaces probably share most members. `AddFolder` is the one that needs an explicit GalleRio implementation, because its return type differs. That implementation forwards to the existing `AddFolder` and casts the result to `VirtualFolder`. The cast holds only while `AddFolder` always returns a `VirtualFolder`, which is worth checking before I rely on it.

I am also replacing the unclear helpers. The timer `fp3` with its method `e()` becomes `ElapsedTimer.ElapsedMilliseconds`. `TextUtilities.q` becomes `NativePath.GetRelativePath2`. I still need to confirm that each new helper behaves the same way. The timer must measure from construction in milliseconds, so `TouchedFoldersDiffer` keeps returning true once more than 300 ms has passed, both after `GetProjectStructure` and after reading `Items`. The path helper must take the same third `false` argument for rooted paths. Beyond that I leave the folder-diff logic alone.

Tests should pin down a few things. `CreateEditContext` should now return the VS context. A GalleRio caller that adds a nested folder should get back a folder that still accepts further adds and removes. A rooted path should get the same relative `ShortPath` as before. Taking longer than the 300 ms budget should still report that the folders differ.